Parts of the mesh-generation code are hard to read and review. Matrix-building code in the three-point arc routine and in the 3×3 matrix inverse uses meaningless local names such as array, array2, array3 and array4. A progress loop iterates with a variable called item2. Loop bounds carry redundant casts, and some methods store a value in a temporary only to return it. Please tidy these spots so each name says what it holds and the intent is obvious, without changing any computed result: arc direction, center, radius, repeat counts and progress values must stay exactly as they are.

In this file, some of the oldest-looking numeric code is also the hardest to follow. ArcFromThreePoints builds four 3×3 matrices named array through array4. The first holds the three points with a column of ones. Its determinant's sign picks CircularCCW or CircularCW, and it is the shared denominator. The other three feed the center X, center Y and radius formulas. Matrix3.Inverse fills a result called array, and the progress-normalising loop calls each ncMove item2. None of these names helps a reader check the Cramer-style formulas against their meaning, so I want to rename them: points, centerXMatrix, centerYMatrix, radiusMatrix, inverse and move.

The repeat loops in the sub-call handling and in the cycle code write the counter as (double)repeat or (double)i before comparing it to RepeatCount.Value or Cycle.Increment.Value. In C#, comparing an int with a double already widens the int to double, so the explicit cast changes nothing. Dropping it keeps the behaviour the nearby comments describe: a count of 2.5 still runs three passes, and 0 or NaN runs none, because any comparison with NaN is false. I am keeping the comments, since they document exactly that behaviour.

BevelState.Clone and Vector.Clone each store MemberwiseClone into a local only to return it. The expression evaluator helper stores the result of machineState.Evaluator.Evaluate in a local called result and then returns it. I will return each expression directly. The evaluator call stays as it is, wrapping the text with StringTable.Text7() and StringTable.Text6(). I have no reason to touch those wrappers, and I am not trying to interpret them. The comment that Run must be called first still applies.

I considered going further. ArcFromThreePoints could compute the points determinant once instead of four times, and the three numerator matrices could come from a small helper. Either would be a fine follow-up, but caching the determinant changes the order in which floating-point work happens. Restructuring the matrices also makes the change harder to check against the old code. So I am limiting this pass to renames and cast and temporary removal, which leave the semantics identical. Collinear input still gives a zero denominator and infinite or NaN values, just as the comment warns. That case is outside this cleanup. The other mesh file gets the same treatment: redundant flag locals and point2 go away, and its bounds logic is unchanged.

Other code should not need changes. Every rename is local to a method, and no signature, field or public name changes. Inside the progress loop, the Progress assignment and the NaN reset to 0.0 keep the same form under the new variable name. Before finishing I still want to search the file for anything else named array or item2 that I might miss.

On testing, since nothing is meant to change, the tests should pin current results. For three known non-collinear points, the arc should get the same MoveType for clockwise and counter-clockwise order and the same Radius.Value. Matrix3.Inverse times the original matrix should give the identity within tolerance. Repeat counts of 0, 1, 2.5 and NaN should produce 0, 1, 3 and 0 passes in both the sub-call and cycle paths. Progress values should add up as before and fall back to 0.0 where the division yields NaN. If those pass before and after, the cleanup is behaviour-neutral.